When a user picks an item in the inner list of the Bootstrap tabbed control, only the control's own SelectedItem changes, and the control's SelectedItemChanged never fires. Parents that bind to SelectedItem are never told about the new selection. The control should report selection changes outward.

The control builds its render tree by hand. It passes Items, ItemsFilter and SelectedItem to a child component. It wires that child's SelectedItemChanged to a lambda that only assigns SelectedItem. A comment there even admits that the component's own SelectedItemChanged is not raised. Because of this, two-way binding from a parent (bind-SelectedItem) stays stale, and any handler a parent attaches never runs.

I will not add a second raise inside the lambda. Instead I will route the callback through a method, SetSelectedItem, which sets the field and then invokes SelectedItemChanged. I still need to check how that method behaves. It should probably skip the raise when the value is unchanged, to avoid needless re-renders. It also needs to cope when no parent has supplied SelectedItemChanged.

A test should render the control with a list of items, select one through the child, and check two things: the parent's SelectedItemChanged receives that item, and SelectedItem matches it.